In the main menu screen, the field that stores the PLAY GAME selection's event arguments is named `e`. That is the same name as the handler parameter, so the assignment needs `this.` and the later use in Update is hard to trace. Give the field a descriptive name without changing behaviour.

Today the PLAY GAME handler sets startGame and copies its PlayerIndexEventArgs parameter into a field also called e, which needs `this.e = e` to tell the two apart. In Update, once eyeTimer is done, the code stops all sounds and calls LoadingScreen.Load with e.PlayerIndex. At that point a reader cannot easily tell whether e is a local or the field kept across frames. The doc comment above the field already says it exists to carry the player index past the delay, so a name like playGameEventArgs states that purpose directly. Once the field no longer shares the parameter's name, the `this.` qualifier is not needed.

I am not storing only the PlayerIndex. That would change the field's type and go beyond a pure rename. Other handlers in this file, such as creditsMenuEntry_Selected, also have a parameter named e. I should check that none of them read the field. This is part of a wider naming cleanup, and nothing about timing or order changes. A test should confirm that the player index chosen on PLAY GAME still reaches LoadingScreen.Load after the eye animation.